The web renderers still set their renderer type to the old enum values: RendererType.Accessible for the accessibility (WAI) renderer and RendererType.Desktop for the standard web renderer. These no longer match the renderer type names we use now. Each renderer should report the correctly named type so anything that keys off the renderer type keeps identifying them properly. Unused imports in these files should be cleaned up at the same time.

RendererWai sets RendererType to RendererType.Accessible in both its parameterless constructor and the constructor that takes an ISsoService and a RendererAccesibilityChecker. The base Renderer constructor sets RendererType.Desktop. These two values should become Wai and Web. The IsAccessibilityRenderer override stays true, so accessibility behaviour does not depend on the enum value. I am only replacing the assignments and not adding a mapping layer, because a mapping would keep the outdated names alive. While I am in these files I am also removing usings that probably have no remaining references here, such as ITEM.Main, Framework.Common.ExtensionMethods and Common.Utility.

I still need to check the rest of the project for anything that compares against or switches on RendererType.Accessible or RendererType.Desktop, as well as any persisted or serialized renderer-type values. Those would need updating too, or the check would silently stop matching. A test should create both RendererWai constructors and Renderer and assert the RendererType each one reports. It should also assert that IsAccessibilityRenderer is still true for RendererWai.